When a saved correspondence is reopened in the compose form, its attachments are not handled properly. Pressing Enter on a saved attachment should open the stored file. Pressing Delete should work differently for each kind of entry. A file just added from disk and not yet saved should vanish without a question. A saved attachment should be deleted only after the user confirms. A stored document that the correspondence refers to should be detachable: the link goes, but the document itself stays. At present, removing a referenced document does not work as expected. Users need these actions to work without losing documents.

The compose form tells a plain attachment apart from a reference to a stored document by an association type. In the shared enum, DocAssociation has Attachment = 1 and Wrench = 2. The form, though, marks its references with 13. Any code that compares against DocAssociation.Wrench therefore never matches a reference. That is probably why a referenced document is not offered for detaching and is not unlinked properly when removed. Changing the enum value to 13 brings the constant in line with the form. I will record in a doc comment what each value means, so the two cannot quietly drift apart again.

I could instead make the form write 2 for references. But the form already uses 13, and any correspondence saved so far probably carries 13 too. Changing the constant is the smaller and more consistent fix. Before I rely on it, I still need to check every other user of DocAssociation.Wrench to make sure none of them depended on 2.

In the form's class, sErr starts out null. If the delete or open paths append to it or test its length before anything has set it, that fails. Initialising it to string.Empty removes that risk without changing what the field means elsewhere.

The test needs to drive the form the way a user does. A small helper in the test class will select the named item in lsvAttachment and invoke OnKeyDown with the key. It will also collect any dialogs that appear, through Dialogs.While, and answer them with a given action. A second helper will give the form's temp folder: "WRENCH TEMP" below Application.StartupPath, then the login name with "_Correspondence". With it the test can check that Enter placed a copy of the stored file under Attachments there. To check that the file was really handed to the desktop opener, I will reuse PreviewTests.Opened, which must become internal instead of private.

The test fixture stores a body file and a report, then inserts a DOC_INFO row with IDOC_ID 99095 created by tcmp_send. It adds a DOC_CORRESPONDENCE row with one recipient, a DOC_INFO_ASSO row of type 1 for the report, and a DOC_REF_DOC row referring to 99091. After opening the correspondence, the test asserts the list shows the report and TCMP-DOC-1. Enter on the report must open "Site report, week 11" with no dialog. A note added from disk and deleted must go with no question. Deleting the report must ask "Do you want to delete this attachment?", and the test answers Yes. Deleting TCMP-DOC-1 must show a "Correspondence" dialog, and the test answers Detach. The list is then empty. After the form closes, there must be no DOC_INFO_ASSO or DOC_REF_DOC rows for 99095, but DOC_INFO 99091 must still exist. That last check is what tells detaching apart from deleting.

Opening a saved correspondence may leave rows behind, and so may saving through the form in other tests. Cleanup has to cover rows keyed by MAIL_FROM or CREATED_BY starting with tcmp_, not only the fixed ID range. It must delete child tables first: recipients, associations and references before DOC_CORRESPONDENCE and DOC_INFO. Otherwise a leftover from one run could break the next.